The search-by-clipboard option has no end-to-end test. The feature watches the clipboard while the window is inactive and turns copied text into a search. A Form ID sets a Form ID regex, a .fuz path or file name sets a path or file-name search, bracketed text sets an editor ID search, and plain text sets a dialogue search. It should also select the matching row and remember the option in the ini file. Without a test, a regression in any of these mappings, or in the saved setting, would go unnoticed.

The app has a menu item, mainMenuItem_Options_SearchByClipboard, that turns on clipboard-driven search. The test harness already gives me SearchData, with a small set of fixture rows labelled by letters, and an app handle with PumpUntil, Field and Call. Neighbouring tests use these. What is missing is a test that drives the feature the way a user would. Copying happens in another program, so the clipboard is polled only while no form of ours is active. I will assert Form.ActiveForm is null before writing "[FE000803]" to the clipboard, so the polling path is what gets exercised.

For that first case I want the full chain checked. The pattern should be "000803$" with SearchTarget.FormId and SearchMode.Regex, the visible rows should be "C", and the current cell should sit on row 0. I wait until UpdateStatusMessage_counter reaches 0 so the asserts run after the search and status update have settled. Polling a live clipboard for every variant would be slow and flaky. So for the other inputs I call DoFindByClipboard directly with the text, which tests the classification without the timer.

The variants cover each branch I expect. A Form ID with a load-order prefix "01" and trailing editor text should reduce to "000802$". A full absolute .fuz path should become a relative path starting at Sound\Voice with the extension dropped. A bare file name, with or without .fuz, should target FileName. Text in angle brackets such as "<00000804]>" should strip the outer brackets only and target Edid. Whitespace and a second line should be trimmed so only "Dragon" is searched in Dialogue1. For each case I check the pattern, the target and the shown rows, and I pass the input as the failure message so a broken case names itself. A tuple array in one test keeps this compact.

Finally, after the app is disposed, the ini beside the exe should contain "searchByClipboard=True". This confirms the menu toggle is saved. If any mapping is off, for example the bracket stripping or the prefix handling, I fix it in the app code rather than bend the expectations.